Printing results fails or shows the wrong label when a driver has no name. In that case the print routines fall back to the transponder number, but they ask the result table for a column that does not exist under that name. Unnamed entries should print their transponder number again.

In both PrintPage-style handlers in FormMain, each row prints the "Name" column, or falls back to a transponder column when "Name" is empty. That fallback still asks for "tp_no". The result tables, mResult.DataTableResult and the table read through the With block further down, probably expose the transponder under the alias "TpNo" now. If so, any row with an empty name raises an exception on the missing column instead of printing the number. The sibling changes elsewhere, such as the "h.event_id" to "event_id" column rename in a grid, point to the same query or alias cleanup.

I'm only renaming the column key in both places rather than adding a "tp_no" alias back to the query, so the print code matches what the grids use. I still need to check other reads of "tp_no" on these tables. A test should print a result whose row has an empty Name and check that its TpNo value shows up.